Skill effect classes in SOLRAZO.Battle refer to the formula helper in inconsistent ways. Some write it as SOLRAZO.MathFormula and others as IXMENEX.MathUtil.MathFormula. Every effect should use one formula helper and call it the same way, so level-scaled values come from a single source.

Each effect reads fields such as effectNum, prop, propPct, effectPct, probability and ignoreDefence from its effect JSON. It turns each formula string into a number with CalculateMathFormula1Value, passing belongSkill.level, or the level of another skill where one is looked up, as in extraProbability or addEffectPct. The target type is named in two ways. Some files use SOLRAZO.MathFormula and others use IXMENEX.MathUtil.MathFormula. This file uses the SOLRAZO form for effectNum, propPct and effectPct. I want all of them to call the unqualified MathFormula from inside namespace SOLRAZO.Battle.

I plan to drop the qualifier and keep the casts, argument order and level source exactly as they are. Because nothing else changes, parsed values should match. I still need to confirm that the bare name resolves to the single intended MathFormula, probably SOLRAZO.MathFormula, and does not hit an ambiguity or an extra using. A test should parse one sample effect JSON per file and check that effectNum, propPct and effectPct come out the same as before.